The wrapper classes for the Aspose.CAD DWF/XPS fixed-page DTO types, such as LinearGradientBrush and the MappingMode, LineJoin and LineCap enums, return their status codes as literals wrapped in casts that do nothing: `(int)0`, `(System.Int32)1`, `(System.Int32)(-1)`. These methods already return `int`, so the casts only add noise. They make the 1/0/-1 result convention harder to read and review across many near-identical files. I want plain integer literals used throughout, with every returned value, every code path and every side effect left exactly as it is today.

Every interop entry point in these wrapper classes reports its status as an `int`. The conversion helpers return 1 when they write the output pointer. They return 0 when a non-null value is of the wrong type, or, in the enum wrappers, when the value is null. They return -1 when a `PyInterruptContextException` is caught or when another exception is reported through `ExchangeHost.ReportException`. `btp_IsAssignable` returns 0 or 1 depending on an `is` test. The unconditional cast helper and the type-handle getter return 1 on success and 0 on any exception. Each of those literals is currently written as `(int)0`, `(System.Int32)0`, `(System.Int32)1` or `(System.Int32)(-1)`.

Nothing is broken. The problem is readability. `System.Int32` and `int` are the same type in C#, and an integer literal already has type `int`, so every one of these casts is an identity conversion. The compiler emits the same constant with or without them. The real cost is that the two spellings are mixed across sibling methods, and `(System.Int32)(-1)` needs extra parentheses. That makes the one thing a reviewer actually cares about, which value means what in which catch block, harder to scan. Plain `return 0;`, `return 1;` and `return -1;` make the convention visible at a glance.

The alternative is to standardize on one cast spelling, such as `(int)` everywhere. That still keeps the noise and still suggests a conversion is happening when none is. Named constants for success, mismatch and error would be a larger change, because the same convention runs through every wrapper, and consumers on the native side probably compare against the raw numbers anyway. Bare literals are the smallest edit that removes the confusion without changing behaviour.

I need to keep the distinct meanings exactly where they are. In the type-test conversion methods the catch blocks return -1, and the comments there say that is deliberate, so an interrupt or error can be told apart from a type mismatch. In the cast and type-handle methods the catch blocks return 0, not -1. I must not "harmonize" those while editing, and I should leave the existing comments untouched. The casts on the stored values, like `*argOut_1 = (int)v_0001;` in the enum wrappers, are real enum-to-int conversions. They are not part of this cleanup and must stay.

The same pattern appears in the enum wrappers for MappingMode, LineJoin and LineCap, and probably in many other generated-style wrapper files in this namespace. They should all get the same treatment so the style stays consistent. If these files come from a template, the template is probably where the casts originate and needs the same edit, or they will come back. That still needs checking.

Since the compiled output should be identical, a test mainly needs to confirm the contract. Passing a LinearGradientBrush through the conversion gives 1 and sets the output pointer. A null into the null-accepting variant gives 1. An object of another type gives 0 and leaves the output alone. Forcing an exception gives -1 from the conversion helpers and 0 from the cast and type-handle helpers. `btp_IsAssignable` should return 1 only for the matching type, and the enum wrappers should still write the integer value of the enum.